The classes this tool generates from a SQL Server table do not work as they should. Insert and GetList create a connection with no connection string, so they cannot reach the database. Columns whose type shares its base type with another type can produce duplicate or wrong rows. The string setters throw when given null, because they trim and measure the value without checking it first. The JScript GetList declares its DataTable in C# syntax. I want every generated language to produce classes that compile, accept null strings, describe each column once, and connect to the database the class was generated from.

Right now DoWork takes InConnection, opens a SqlConnection to read the column metadata, and then forgets the string. The Insert and GetList builders each emit a CodeObjectCreateExpression of SqlConnection with no arguments. The generated code therefore compiles, but at run time it tries to open a connection that has no connection string. The simplest fix is to keep InConnection in a field on TableToNetClass when DoWork starts. Both builders can then pass it as a CodePrimitiveExpression to the constructor. The provider handles quoting and escaping for each language, so I don't have to build the literal myself.

The metadata query joins systypes to syscolumns on xtype. Several rows in systypes can share an xtype. User-defined types and aliases such as sysname, for example, share an xtype with their base type. Any column of such a type is therefore probably returned more than once, or paired with the wrong type name. Joining on xusertype matches exactly one systypes row per column, and the query still yields the type name the mapping code expects. A column declared with an alias type over varchar is the case a test should cover. I'm adding a Maker column to the test table for that, and it should come out once as a string property.

In the varchar setters, the trim statement runs unconditionally, and the length check is a snippet reading value.Length > n. Assigning null to a string property therefore throws a NullReferenceException instead of storing null. I could put the null test inside the snippet text, but snippets are emitted verbatim, and VB writes the comparison differently from C#. Instead, I'll wrap TrimStatement in a CodeConditionStatement that tests value against a null primitive with IdentityInequality. I'll also make the length condition a BooleanAnd of that same null test and the existing snippet. Each provider then renders the null test and the short-circuit operator in its own syntax, and only the value.Length part stays a snippet. While I'm here, I'll fix the comment that refers to "line 172", since line numbers drift.

The GetList body is a hand-written snippet. It has a VB variant and a shared C-style variant for C#, JScript and J#. "DataTable dt=new DataTable();" is not valid JScript, which needs a var declaration, optionally with a type annotation. Rather than add a fourth full copy of the snippet, I'll choose the one declaration line by provider, so the rest of the block stays shared. The comment above it should mention that JScript differs in this one place.

Embedding the connection string has a knock-on effect on an existing test. That test asserts the VB output contains no semicolon at all, which was a way of catching C-style syntax leaking into VB. Connection strings usually contain semicolons, and the generated VB class now quotes one, so the assertion has to remove the connection string from the text before checking. Other tests that inspect the generated text may need the same look.

Tests should pin down several things. The JScript file should contain the typed var declaration. The C# class should compile, which I'll factor into a helper that writes and compiles a table's class. Setting a string property to null should leave it null without throwing. Trimming and the 50-character message for Name should still work as before. The new alias-typed column should appear exactly once. Ideally, calling GetList on the compiled class against the test server should return rows, which proves the embedded connection string is used.